The editor's vertical-mode setting is typed as a raycast-specific enum with an Up value, which ties a user-facing editor option to raycast internals. The vertical mode should be expressed in editor terms, with surface level as the default, and the toolbar button should still show the correct state.

The toolbar refresh sets m_ButtonVerticalMode to state 0 when g.Editor.CurrentVerticalMode equals RaycastVerticalMode.Up, and to 1 otherwise. The comment above it says the vertical mode Up maps to index 0. Once CurrentVerticalMode becomes a VerticalMode value, that comparison no longer compiles. So the first state has to be matched against VerticalMode.SurfaceLevel. I am assuming SurfaceLevel is the mode that replaces Up and is the button's first state. I will check that mapping against the button setup, and the comment that still says "Up" should be updated to match.

I keep the binary ternary instead of switching over every enum member. The button has two states, and any non-surface mode probably belongs in the second one. If VerticalMode ever gets a third member, it will fall into state 1 silently, so that is worth noting. The editor property, the raycasting code that reads it, and any saved-settings code that stores it probably need the same retyping. A test should confirm that each mode drives the button to the expected state and that clicking the button sets the matching mode back.